The upload jobs report under inconsistent job types. This file's upload job reports as UploadHart, while sibling upload jobs use fullUploadRequest, eUploadP3 or Upload. Its nested min/max request uses UploadMinMaxP3. All upload jobs should report under one agreed set of job type names, so progress and results are classified the same way whichever device family runs the upload.

Right now this job's constructor sets jobType to JobTypes.UploadHart. The comment there says progress and results are reported under that type. When the LoadMinMaxValues flag was found, the nested min/max job request is built with CommJob.JobTypes.UploadMinMaxP3 and "<uploadMinMaxP3/>" as specific data. The sibling upload jobs use a different name each for the same concept: fullUploadRequest, eUploadP3 and Upload. Their nested requests use names such as upDownloadP3Doc, transferDeviceEcho and uploadExtendedInfo. The root problem is this naming drift. Anything that keys off the job type sees the same upload under several labels.

I am aligning everything on uploadGui for the top-level upload and uploadMinMaxP3 for the min/max sub-job. That matches the lower-case tag already sent as specific data. Renaming only this file would leave the others disagreeing, so the sibling jobs and the job-type enum itself have to change together. The non-sync menu path takes uploadGuiNonSync. Consumers that switch on the old names still need a look. A test should check that every upload job reports uploadGui and that the min/max request carries uploadMinMaxP3.